The code that positions content relative to the journal window has casts to double on values that probably are already double. They add noise to arithmetic that is already hard to follow. The expressions should read plainly, and the computed positions must not change.

The code works out headTopDistance, contentLeft and contentTop by dividing screen coordinates by dpiFactorX or dpiFactorY. It casts each DPI factor and mainWindow.Top to double first. mainWindow.Top is a WPF double, so that cast does nothing. contentLocation comes from PointToScreen and is a WPF Point, so dividing its X or Y is already floating-point. I am dropping these casts as part of a wider tidy-up that also renames vague locals and removes other redundant conversions. The worked example in the comment, 180/1.25 - 100 = 44, must still hold.

The one real risk is headBody.Y / dpiFactorY. If headBody.Y and dpiFactorY were both integers, removing the cast would turn this into integer division and truncate the result. I need to check the declared types of headBody and dpiFactorY before relying on this. A test should pin down contentTop and contentLeft at a non-integer scale factor such as 1.25, with values that do not divide evenly, so any truncation shows up.